Two lexing problems garble ordinary template text. Any square bracket right after a reference is taken as an indexer up to the next closing bracket, so "Note $name[see below] ok" loses "[see below]" instead of rendering "Note World[see below] ok". String literals also cannot hold their own quote character, so values like 'it's' or a double-quoted string containing "hi" in quotes cannot be written. Only a bracketed number after a reference should count as an index. A backslash inside a string literal should let the next character through literally. Both cases should render as written.

Right now `ReadIndexer` fires whenever the next character is '['. It searches for the next ']' anywhere later in the text and emits the trimmed contents as an INDEXER. Prose such as "$name[see below]" therefore becomes a reference plus an index of "see below". If there is no ']' at all, nothing is emitted, so the behaviour depends on what text happens to follow. The string branch has a similar weakness. It takes everything up to the next matching quote with `IndexOf`, so there is no way to put that quote inside a literal.

For the indexer, I will accept only '[' followed by digits, with optional spaces or tabs around them, and then ']'. The match must be anchored at `pos`, so a `\G` regex applied from `pos` fits. The captured digits become the token value, so no trimming is needed. Anything else leaves `pos` where it was, and the bracket stays text. Negative or computed indices stop being indexers. That matches the rule that only bracketed digits count.

For strings, I will replace the `IndexOf` scan with a loop that builds the value character by character. When it meets a backslash that has another character after it, it skips the backslash and keeps that next character. This is a plain "take the next character" rule, not C-style escapes: "\n" yields "n". Existing templates with backslashes in literals will change meaning, so probably worth a look. A trailing lone backslash is kept as-is. An unterminated string still runs to the end of the text, as before, and the closing `Advance(1)` steps past the quote.

While in `ReadReference`, I also notice that the PROPERTY position is wrong. `ReadName()` runs before the `pos` argument is read, so the token gets the position after the name. Capturing `start = ++pos` first fixes that. The test should check that "Note $name[see below] ok" keeps its brackets. It should also check that escaped quotes work in both double- and single-quoted literals, through `#set` and rendering.